A phone user who is not a master user should see the elevators they are allowed to use. If one of their enabled access groups grants a floor, the phone's elevator list should show that lift with that floor. This applies both to the full list and to the list for the lift's partition. The phone should also be able to call the lift through its reader. Today these elevator queries for ordinary users do not work as intended, so ordinary users cannot use lifts from the phone. When the group is disabled, the lift should disappear from both lists.

The elevator queries for non-master users walk the same chain in several places. They start from the user's access privilege groups, keep those that are not `Disabled` and not soft-deleted, and expand `FloorsAssigned`. They then step to the elevator with `Select(e => e.Floor.Parent)` and hang `Include(e => e.Reader)` and `Include(e => e.ParentPanel).ThenInclude(...Site...Partition)` off that projection. The chain appears in the all-partitions list, in the per-partition list (which adds a `PartitionId` filter), and in the lookup that resolves a reader id to an elevator for the pulse call. The door-reader lookup has the same form, with `Select(e => e.Reader)` followed by `Include(e => e.ParentPanel)`.

Reaching the elevator through the `Floor.Parent` navigation and then including further navigations is probably where these queries break. I have not pinned down whether they fail to translate or return the wrong rows, but the master-user path never exercises them, which explains why nobody notices. Rather than depend on navigating through `Parent`, I will join the floor's `ParentlId` (an odd, misspelled-looking name, but it is the foreign key the model has) to `db.Elevators` on `Id` and project the elevator. That gives EF a plain entity set as the query root for the includes. I apply the same idea to the reader lookup by joining `ReaderId` to `db.Readers`. The alternative is to restructure each query to start from `db.Elevators` and filter on an `Any` over the groups. That would rewrite a lot more, and it would move the existing filters on `Disabled`, soft-deletion and partition.

The join keeps each query's shape otherwise intact, so the filters stay where they are. One elevator with several granted floors yields duplicate rows, and the existing `Distinct()` still covers the list queries. The reader lookups use `FirstOrDefaultAsync`, so duplicates do not matter there. The soft-delete filters after the join still apply to the elevator, and the checks on `ParentPanel.DeletedOn` and `Reader.DeletedOn` are unchanged. I need to apply this in every copy of the chain across the service files, or some endpoints will still misbehave.

The mobile test currently only checks that a fresh trial phone has no elevators. I will extend it into a real scenario for the phone user. It needs a site in the single partition and an installed `ElevatorPanel` of the "POE-Elevator-64" model from `IPanelModelManager`. It also needs a lift with a reader, a "Lobby" floor with its floor time zone and holiday floor group, and an access privilege group holding the user with an `APGFloorAssignment` for that floor. Then I set `IsMaster` to false so the non-master path is actually taken.

The test should pin down four things. First, `/api/Mobile/Elevators` returns exactly that lift, and its single floor is the lobby. Second, `/api/Mobile/Elevators/{partitionId}` returns the same lift. Third, posting to `/api/Mobile/Elevators/Pulse/{readerId}` succeeds. Fourth, after marking the group `Disabled`, both lists come back empty, which proves the enabled-group filter still applies after the join.